When the Handelsbolag NY summary creates form 375 for the first time, it puts the form in manual mode. Because of that, nothing is prefilled from the chosen attachment until the user switches back to automatic by hand. The first run should prefill the same way form 370 does.

Right now HandeslbolagNYSummering creates form 375 when it does not exist. It then sets field 375000005 to 1, which is marked "Manuell". The existing comment says the first run therefore never prefills. Prefill only happens after the user flips the mode back to automatic. That is the problem the comment describes: a freshly created form is not prefilled even though an attachment is selected in HBNYChooseBilaga. Setting 375000005 to 0 ("Automatisk") on creation matches form 370 and lets the first run prefill. The attachment text written to 375000003 still drives the later INK4 and other branches.

I am only changing the value set on creation. An existing form keeps whatever mode the user chose, because the FormExist guard stays in place. The later branches probably check 375000005 before writing, so that check still needs a look to confirm that 0 means automatic there too. I also need to update the comment. A test should create form 375 from scratch with an attachment selected and assert that the mode is 0 and the fields are prefilled. It should also assert that an existing form left in manual mode is not overwritten.